The table loaders, including the championship set-up team lineup loader, give their row buffer and column cursor the generic names `array` and `num`. That makes the parsing code hard to read and hard to check against the column layout of each table. The locals should be renamed so each one says what it holds: the cells of the current row, and the position of the next column. The parsing behaviour should stay exactly as it is.

Right now the lineup loader reads each row through `tableReader.ReadLine(out array)` and walks it with `int num = 0`. It parses rosterTID, cardTID, slotIndex, an integer cast to PlayerPosition, and conditionTID in that order, then three skill TIDs in a loop. Nothing here is broken. The problem is that `array` and `num` carry no meaning, and `num` looks like a count, not a cursor into the row. I rename them to `elements` and `column`. I pick `column` over `i` because the skill loop already uses `i` as its own index, and reusing the name would clash with the cursor's declaration, which C# rejects, or would muddle the reading. The sibling loaders with no inner loop can use `i` for the cursor. PlayerTBL also has a stats loop indexed by `i`, so it uses `column` for the same reason.

This is a pure rename. The read order, the three-element skillTIDs array, the unchecked enum cast and the file-order grouping by roster all stay as they are. The existing comments about those behaviours still apply. The same rename goes into the other TBL loaders. In ChampionshipSetUpTeamTBL I have to keep the bare skip-increment that discards the second column while I rename it, or every later field shifts by one. There is no new behaviour to test. A load test on sample rows should confirm that each field, including all three skill TIDs, still lands in the same slot.